Several test classes each repeat the same block that opens an SQLite connection to the test database and runs one statement. RdpTests even keeps its own private helper for it. I want one shared way to do this across the test suite, so setup code is shorter and each test file no longer needs its own SQLite import.

Today MainWindowTests.LoadTree, StartTests, TreeTests and RdpTests each open a SQLiteConnection on Main.myDataSource, create a command, set CommandText and call ExecuteNonQuery. RdpTests already wraps this in a private shared Exec, and the others inline it. The TestDb module already has Query, which uses the same connection pattern. The natural place for the helper is therefore a public Exec beside Query in TestDb, rather than another private copy per class. With that in place, each class calls Exec directly and drops its Imports System.Data.SQLite.

In MainWindowTests.LoadTree I also guard the call so an empty sql string skips the database step entirely. Callers that only want the tree rebuilt then do no pointless round trip, and I don't have to rely on how SQLite treats empty command text. The tree clearing and CredentialsLoadSQL stay as they are. TreeTests and StartTests keep their exact SQL strings. The existing tests should still pass unchanged, and that is the check.